The heat map report tests no longer match the database they seed. Customer-behaviour detectors now record their area by name on the detector row itself, and the storage reads that name back directly, with no separate area table. The tests still create an area row and point detectors at it by id, so their setup is out of step with what the storage reads. Each test class also opens its own SQL connections from the config file. The tests should seed data in the current shape and get database access the same way as the other database-backed tests.

Today the constructor of HeatMapReportTests makes a fresh area Guid and inserts it into CB_AREA with the name 'Hall'. It then inserts the door and till detectors into CB_DETECTOR with that Guid in the second column, followed by name, width 2 and height 1. Next it adds an 'Entry' zone on the door and heat-map cells for frames on Monday, Tuesday and Saturday at 10:00. All of this goes through a private static execute helper that opens a SqlConnection from the PSIMDB connection string in ConfigurationManager and binds the values as @p0, @p1, and so on.

CustomerBehaviorStorage now selects [uid], [name], [area] from CB_DETECTOR and builds a DetectorArea straight from that column as a string. It reads [width] and [height] for the grid. So a detector row is uid, name, area name, width, height, and there is no area table to join. The seeding has to follow that. Each detector gets 'Hall' inline, the CB_AREA insert goes, and the positional parameters shift, because the area is now a literal and not a bound Guid. The door is @p0 and the till is @p1. The zone and heat-map inserts keep their shape.

I'm dropping the local execute helper rather than patching it. The same connection-and-parameter code is needed in any test that touches this schema, so it belongs in one shared place. I'll have the class take a SqlServerFixture from Tests.Support in its constructor and call its Execute. That only works if the class is wired to the fixture, through IClassFixture or a collection, so I need to check the class declaration and register it if it isn't already. Execute also has to keep the @pN naming the insert statements rely on, which needs a look. Once the helper is gone, the System.Configuration and System.Data.SqlClient usings have no remaining use in this file.

One edge case is the area. Before, each test run put its detectors in an area of its own. Now every run writes rows with the area name 'Hall', so detectors from earlier tests can build up under the same name unless the fixture clears the tables. The assertions probably pick detectors by their uid, which keeps them isolated, but any check that counts detectors per area would become sensitive to leftovers. The doc comment should drop "in a new area", since that is no longer true.

What the tests should pin down stays the same. The door has a 2x1 grid with one zone, and the till has the same grid with none. The door's frames fall on Monday, Tuesday and Saturday, which is what the weekday and weekend filtering in GetHeatMap is exercised against. The serialisation test at the end, covering the period, source descriptors and WeekDaysFilter, is untouched by the seeding and should keep passing as it is.